The slot test class only checks that opening a machine shows the player's chips. Nothing covers what happens once a machine is open: whether a spin's payout and bet move the wallet correctly on machines with their own engine extensions (Fever7s, and FireWolf after it is unlocked with gold), whether bet up and down follow the bet steps and the server charges the bet shown, whether autospin keeps going and then really stops, and whether the paytable pages cycle and hold spins while open. These are core money and play paths, so regressions there should fail a test.

The existing test logs in, clicks a machine tile and waits until the "coinsBox" label matches the server user's chips. That proves the machine loads and nothing more. Each new test needs that same opening, so I'll pull it into a private helper, Open. It logs in as a guest, looks up the machine's bundle in BundleManager.bundlesReferences, clicks the tile once to start the download, waits until Caching.IsVersionCached reports that bundle at the current version, clicks again to enter, waits for "coinsBox" to exist, and returns the server-side UserState for the current user id.

The central check is the wallet: after a spin, the server chips should equal the chips before the spin, minus the rounded total bet from the engine extension, plus slot.totalWin. A spin that loses only proves the bet side of that. For Fever7s I'll spin in a loop, at most 50 times, until totalWin is nonzero. I record the chips before each spin so the final comparison covers only the winning one. Between spins I wait on both IsSpinBlocked() and waitingForSpinResults, because a win may keep the machine busy after the reels stop. I also assert that the extension is SlotEngineExtensionFever7s and that a win actually happened. If none of the 50 spins wins, the test fails instead of passing without testing anything.

FireWolf starts locked, so its test can't use Open. Clicking the tile should unlock it, and the server should take 50 gold; I'll wait on tile.isLocked turning false and check that. A second click opens the machine. Then I do one spin and apply the same wallet check, plus an assertion that the extension is SlotEngineExtensionFirewolf. This uses a single spin, not a loop, so it depends on the game's random setup producing a win on that spin. The totalWin > 0 assertion makes it obvious if that assumption stops holding.

For bets on Bars, I press BetUp twice and BetDown once, which should leave betStepsIndex at 1. The bet should then be the first bet scaled by betSteps[1]/betSteps[0], and the "betBox" label should show it. After a spin, the server's LastBet for machine 101 (Bars' id here) must equal that bet, so I know the bet that was shown is the bet that was charged. Pressing BetDown twice more checks the lower edge: the label must go back to the first bet and not below it.

For autospin, I turn it on and wait until the machine's XP reaches three times the bet, with a larger timeout of 120. That shows several spins ran without anyone pressing Spin. Then I turn it off and let the current spin finish. I record the XP, run the player for 20 more, and assert that isAutospinOn is false and the XP hasn't changed. I measure through XP and not chips because a win would make the chip count ambiguous.

For the paytable, opening it should enable spritePanel on "paytable_0". CycleForward should show "paytable_1", and two CycleBack presses should wrap to "paytable_3", which covers wrapping at the start. A Spin sent while the paytable is open must not change the chips. Closing it should disable the panel and put Time.timeScale back to 1f, since the paytable probably pauses the game by changing timeScale and must restore it when it closes.